On the cash receipt (KP) form the receipt number is typed by hand, and nothing ties a receipt to a cash register, so numbers can repeat or skip. Receipts should belong to a chosen cash register and be numbered per register and year, in the form KP/0001/2024, the way vouchers are. Saving without a register should be refused. This keeps the cash records consistent.

Right now the KP tests open KPOkno, type "KP/1" into the Numer editor, fill in Tytulem and Kwota, and press OK. They then check that the stored DokumentKasowy carries that number. Once the form works the way it should, it fills its register combo from the session on load and picks the given register, or else the first one. It works out the next number itself, separately for each register and year. ZapiszDokument refuses to save when no register is chosen and shows a warning box instead. So these tests would stop saving anything, because their sessions contain no register. A number typed into Numer would also be replaced by the generated one.

In each KP test I seed an xRejestrKasowy named "Kasa" in the session before the window opens, and I stop typing Numer. That includes the test that also creates the "Transbud" contractor. For the assertion I check that the receipt is stored on that register (kp.Kasa.Nazwa) along with Tytulem, Wplata and TypWpisu. I don't check a literal number. The number depends on the current year, and a separate test is meant to pin the KP/0001/year numbering and the counting for a second receipt. I still need to check the rest of the KP tests in this file. Any test that saves through the form without seeding a register would probably hit the warning box instead of saving.